When the POS host runs under a culture that uses a comma as the decimal separator, such as French (Canada), apply-payment requests to the Pixel third-party POS carry amounts like "12,50" in the Amount and Tip elements. The receiving side expects a period. Payments can then fail or be misread. Amount and Tip in these request XML messages should always be written with a period and two decimals, whatever the machine's regional settings.

For an ApplyPayment request, the XML builder appends Amount and Tip elements whose text comes from this.Amount.ToString("F2") and this.Tip.ToString("F2"). With no format provider, "F2" uses the current thread culture. The two decimal places are fixed, but the separator is not. On a machine set to a comma-decimal culture the payload changes even though the code is unchanged. That is the cause. The other fields, AuthCode, EmployeeNum, RevenueCenter, TransNum and MethodNum, are plain strings and are not affected.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I don't want to set the thread culture globally. That would change how the rest of the POS UI displays values, only to fix a wire format. Invariant culture with "F2" also gives no thousands separator, so large amounts stay parseable. Negative values come out with a plain leading minus. A similar request builder in the same namespace formats Amount and Tip the same way, so it gets the same treatment. It is probably worth searching for any other numeric ToString or string interpolation in outgoing Pixel XML, and for parsing of responses, which may have the same culture problem.

A test should set CurrentCulture to something like fr-CA or de-DE and build an ApplyPayment request with an Amount of 12.5 and a Tip of 1234.567. It should assert that the elements read "12.50" and "1234.57": period separator, two decimals, no grouping. It should then repeat the check under en-US for the same result.